The variable names in the nudge debug and question help code are cryptic or misleading: `getAllElements`, `item`, a `Day.num` field, an unnamed `i` holding a parsed day, and an `after` out value. They should describe what they hold so the code reads clearly. Behaviour must not change.

In QuestionHelp, the cleanup method collects every QuestionHelper under the scroll rect, including inactive ones. It skips the scroll rect's own object and destroys the rest. Its array is called `getAllElements`, which reads like a method name, and its loop index is `item`, which reads like an element rather than an index. I'll rename them to `elements` and `i`. The self-skip check, the inactive-children flag and the end-of-frame Destroy timing all stay exactly as they are, and the existing comment still holds.

The same cleanup covers related code. `Day.num` becomes `count`, and every read, increment and initialisation in NudgeDebug has to follow. The button's parsed `i` becomes `day`. The out value from `NudgeData.Answered` becomes `maxScore`, which is probably what it returns, but I need to confirm that against that method's signature. `Day` is a plain nested class. If it is ever serialised, the renamed field would need checking. There is no logic to test beyond confirming that the project compiles and that the debug view and help list behave the same.